The HUD and texture-manager routines in the Module class still carry opaque two-letter names: hd, he, hf, hi, hl for the HUD, and hw, hx, hz, ia, ka, kc for setup, teardown, lookup and deletion. Anyone reading the frame-drawing code or writing tests has to look up each body to learn that hz returns a texture id or that hf sets the HUD projection. I want these routines to have names that say what they do, with every caller and the tests updated to match. Behaviour must not change, and the remaining short names can wait.

Right now the HUD routines work but tell you nothing. hd writes -1 into the first int of a CHud and returns it. he is empty. hf switches to the projection matrix (5889) and sets up the 133 by 100 orthographic screen. hi binds a texture and draws a 13.3 by 10 quad at a given position. hl draws the half-transparent lower-right panel with its text line and icon. On the texture side, hw returns its argument and hx is empty. hz reads the id array that starts 16 bytes into the manager, and ia reads the second array that starts 216 bytes in. ka and kc are the flag-driven deleting variants: each calls the destructor and frees the object when bit 0 of flags is set.

The doc comments and bodies already say what each one is for, so the names can come straight from them. I'll use InitHud and DestroyHud, SetHudView, DrawIcon, DrawPanel, InitTextureMgr and DestroyTextureMgr, GetTexture and GetMipmappedTexture, and DeleteTextureMgr and DeleteHud. The "Mipmapped" part comes from the tests. They load a placeholder and expect the two arrays to hold distinct live textures, which reads as plain versus mipmapped. I would rather pick names that match existing conventions like BuildFont, GetFontBase, PrintText and LoadTexture than keep the short names and lean on comments. The comments stay, and only the identifiers change.

This is purely a rename, so I won't touch any bodies. The [SpecialName] attributes stay on the init routines. The GL enum literals and the unchecked index arithmetic in GetTexture stay as well, since bounds checking isn't in scope. The comment in DrawPanel about the -1 sentinel stays true as it is.

I have to update every call site. In the teardown sequence, the TextureMgr and Hud blocks call the destroy routines before delete. kt sets the view, writes the FPS string through itoa and draws the panel. ku sets the view and draws the title icon at 59.85, 20. Startup builds the texture manager, loads IconFile into slot 0, and then creates the Hud. kc and ka also call he and hx internally. I also need to search the rest of the project for callers of the old names outside this file. A vtable or function-pointer table built by name would be the most likely thing to miss. Renames of other short names such as kt, ku, jr and gp are left for later.

There are edge cases to keep in mind, though I won't change them. hd sets the slot to -1 and startup then sets it to 0 right away. DrawPanel still assumes that a valid slot was set before it runs. A missing texture yields id 0, and the tests rely on that.

The existing tests in GameTests call hz, hf and ia directly, so they have to switch to GetTexture, SetHudView and GetMipmappedTexture. The assertions themselves stay the same. Startup should leave a live texture at the Hud's slot. The placeholder should bind in both arrays with different ids. A missing file should leave slot 1 at 0. Text and cursor pixels should land where the HUD projection puts them. If those pass unchanged after the renames, that pins down that nothing moved.